Members can't start an insurance request for a new item from the main menu. Every tenant's menu should offer an "Insure New Item" entry. It should sit after Uploads, or after History where that entry exists, and before Exit on Android. It should ask for confirmation first, then start the tenant's insure-new-item workflow.

The base tenant config builds the main menu from Home, Profile, T&Cs and Uploads, plus Exit on Android. There is already a virtual InsureNewItem hook that each tenant can override to kick off its workflow, but it has an empty body and nothing in the menu reaches it. Tenants such as VALDERO build their own menu lists, so an entry added only in the base method would never show up for them. I'll give the base class a protected helper that adds the menu item and call it from each menu builder: the base one and the tenant overrides. The item uses an ActionPrompt with a confirmation question, and on confirm it calls InsureNewItem, so each tenant keeps its own behaviour.

Where the helper is called matters. It has to come after Uploads and any tenant-specific entry like Syretia's History, and before the Android-only Exit. VALDERO's comment about where the menu ends on non-Android platforms also needs updating. The existing menu-order test should expect "Insure New Item" just before Exit. A new theory across the three tenant configs should click the entry, confirm the SyretiaPopup, and assert that exactly one InvokeWorkFlowItemCommand is sent with workflow "InsureNewItem" and ForceNewInstance true.